In AuthenticatedRecord, the field holding the raw record bytes and the matching constructor parameter are both named `a`, which says nothing about what they hold. Readers of the class, and callers reading the constructor's documentation, can't tell what the byte array is without tracing its use. Give them a descriptive name, keeping behaviour exactly as it is.

AuthenticatedRecord keeps the originating bytes in a protected field `_a`, set by the constructor from a parameter `a`. The lookup method checks whether `_a` is null. If it is, it reads the event info from `_conn.Cache` using `trans` and `_id`. Otherwise it parses the bytes with `Data.Read4300EventExtendedInfo`. The doc comment on `_id` also refers to `_a`. The single-letter name hides that this is the raw event data, so I'm renaming the field to `_data` and the parameter to `data`, and updating the XML `param` tag and the `_id` comment to match.

This is a rename only. The null check, the cache lookup and the parse call keep their current logic. Because the field is protected, any subclass that touches `_a` would break. I still need to search the project for derived classes or other references. Renaming the parameter also affects any caller that passes it by name as `a:`. A simple rename seems better than a property wrapper, which would add surface for no gain. Existing tests for both paths, null bytes and supplied bytes, should pass unchanged. That's enough to pin it down.